The action alert in the tutorial alert story uses a key that doesn't match the PlayerPrefs name the alert is saved under ("ALERT_ACTION"). Its pref isn't handled consistently with the other alerts. All four alert keys should agree everywhere so the action alert behaves like the rest.

`_alertKeys` lists "ALERTS_ACTION" with an extra S. `ConstructAlertStory` switches on that exact text, and its case says "ALERTS_ACTION". The frames built inside that case still pass "ALERT_ACTION" to `GetAlertFrames`. The doc comment says these names are PlayerPrefs keys. So whatever iterates `_alertKeys` to back up or seed prefs touches "ALERTS_ACTION", while the alert itself writes "ALERT_ACTION". The existing comment in that case already notes this split. The other three keys are spelled identically in both places, so only this one is off.

I'm renaming the array entry and the case label together to "ALERT_ACTION" and dropping the stale comment. I'm not renaming the pref that `GetAlertFrames` writes, because "ALERT_ACTION" matches `alerts.ALERT_ACTION` and the naming of the siblings. A player may already have an "ALERTS_ACTION" pref stored. That leftover key will probably just be ignored now, and whether it needs cleanup is worth a look. A test should check that every entry in `_alertKeys` reaches a non-default case in `ConstructAlertStory` and produces frames under the same key name.